The comments view has several bugs. Comments posted yesterday sometimes get a time of day instead of a date. If loading more replies fails, the "load more" entry disappears and the thread can't be expanded again. Replying to a comment that has no replies yet, or rebuilding the list when a comment has no children, crashes on a missing child collection. Timestamps should be correct, failed loads should stay retryable, and these cases shouldn't crash.

The timestamp check computes DateTime.Today minus the comment's timestamp and compares it to one day. For anything posted yesterday afternoon, say, that difference is under a day (it can even be negative for today's posts), so yesterday's comments show "h:mm tt" when they should show "MMM d". What I actually want is "is this comment from today". So I compare the timestamp directly against DateTime.Today: anything at or after midnight today gets the time, everything else gets the date.

In the load-more handler, parentComment.more is set to false before the request runs. If the deserialized result comes back null, the flag is already cleared, the "more" row never gets generated again, and the user has no way to retry. I move the reset inside the branch where newComments is non-null, right before AddMoreComments. If the request itself throws, the flag also stays set. I still need to check how that exception is handled around the call.

Comment.children is probably null for leaf comments coming from the server. The reply path calls Insert on it directly, so I create an empty List<Comment> first when it's null. In the collection loop, I only call CollectChildComments when children isn't null. Tests should cover four cases: a timestamp from yesterday evening formats as a date; a null load-more response leaves more true; replying to a childless comment inserts the reply at index 0; and generating items with a null children list doesn't throw.